On Android, checking the authorization status of any permission decides whether it is permanently denied by always looking at the coarse location permission, whatever is being checked. Camera or storage permissions can therefore be reported as Denied, or not, wrongly. The status check should reflect the state of the permission actually being queried.

GetPermissionsAuthorizationStatus calls ContextCompat.CheckSelfPermission for the requested permission and passes only the resulting state on to GetAuthorizationStatus. If that state is not Granted, and the code between those two checks does not return first, GetAuthorizationStatus calls ActivityCompat.ShouldShowRequestPermissionRationale. It returns Denied when that call is false. The rationale call is hard-wired to Android.Manifest.Permission.AccessCoarseLocation, and the comment even admits it is used "for every code". So a non-location permission's denied status hangs on whatever the user did with location. The fix is to pass the queried permission string into GetAuthorizationStatus and use it for the rationale check. I'll also correct the comment.

I could re-derive the permission inside GetAuthorizationStatus, but threading the string through is simplest, since the caller already has it. The method is private. Other callers, if any, still need a look so they also pass the permission. The code between the Granted check and the rationale check stays as it is. A test should confirm that a non-location permission returns Denied based on its own rationale result and not on coarse location's.